Pressing a button on a USB headset does nothing to the calls in the communicator today. Another part of the app already turns headset button presses into messages, but this view never receives them. As a result, a user wearing a headset still has to go to the screen to answer, hang up, hold, retrieve, change volume, mute or dial digits. Each headset button should act on the call it fits, the same way the matching on-screen command would. Then a headset user can handle calls without touching the mouse or keyboard.

This view model registers for several messenger messages in its constructor, such as CancelConsultationCallMessage, DefaultTransferCallToContactMessage and ShowCallWindowMessage. It does not register for HeadsetActionMessage. The HID action service sends that message for each mapped button press of the preferred headset while it is Enabled, and for a smart headset's hook switch and mute too. With no registration here, nothing acts on those messages. The view model already has the call commands: AnswerCall, HangUp, Hold, RetrieveCall, VolumeUp, VolumeDown, Mute and Outpulse. It also has their Can* checks. So the work is mostly routing, and I don't need new call logic.

The main question is which call a button should act on, because a message carries only an action and no call. I'll take a snapshot of accountProvider.Calls. The ringing call is the first one CanAnswer accepts. The "active" call is the first Connected call, else the first one CanHangUp accepts. I considered having the HID service pick the call and put it in the message. But the Can* rules live here, and keeping them in one place keeps the headset consistent with the buttons on screen.

Answer_Hangup tries to answer first and hangs up only if AnswerCall returns false. I'm assuming AnswerCall returns a bool; that still needs a check. Hold_RetrieveHeld holds the active call if CanHold allows it, else it retrieves the first call CanRetrieve accepts. The DTMF actions are not separate cases. They fall through to the default branch, which checks that the action lies between DTMF_0 and DTMF_POUND. It then indexes "0123456789*#" by the offset from DTMF_0. That only works if the enum values are contiguous in that order, and I need to confirm that in the enum. Some actions may find no call: ringing, active, or the CanRetrieve lookup can be null. The existing commands probably cope with a null call, but I should verify that each one returns quietly when given null.

Tests should cover these cases. Answer_Hangup answers when a call is ringing and hangs up otherwise. Hangup with a connected call and a held call picks the connected one. Hold_RetrieveHeld toggles correctly. Each DTMF action sends the right character, with "*" and "#" at the end. Every action with no calls at all should do nothing and not throw. I also need to add the SyriFen.HidService using for HidButtonAction.